Pressing OK in the access code dialog closes it with an OK result no matter what was typed, so the caller takes any text as an accepted code. No rule for what makes a code valid is known here. A typed code should therefore not be taken: the user should be told the code is not accepted, the dialog should stay open, and the caller should never get OK.

In the designer, btnOK has its DialogResult set to OK. Clicking it closes the form with that result, and none of the form's code runs or looks at txtAccessCode. One option the code suggests is to keep that DialogResult and check the text in a closing handler. But I have no rule to check against, so that check would either accept everything or reject everything in a roundabout way. Instead I'll remove the DialogResult assignment from btnOK and wire a Click handler, btnOK_Click. It shows a warning MessageBox owned by the dialog, with the form's Text as its caption and the text "The access code is not accepted." Because the button no longer carries a result, the dialog stays open afterwards. Every input, empty or not, gets the same answer. Callers that branch on OK probably need a look, since they will now only ever see a non-OK result.

The test should pin down the whole flow. It shows the dialog, types "1234-5678", clicks OK, and answers the message from a second timer. That timer records the message's title, closes the message, and then clicks btnCancel. The test then asserts two things: ShowDialog did not return OK, and the message caption equals entry.Text. The timer keeps ticking while the modal message runs its own loop. I should confirm that the test can reach txtAccessCode.